The blind relay driver code is cluttered with redundant casts on literal arguments. Examples are `(int)2`, `(bool)false` and `(int)0`, passed to the `DriverConnection` and `DriverCommand` constructors. These casts do nothing. They make the connection setup and the many get/set property bodies harder to read, and they invite copy-paste of the same noise into new code. Please clean them up so the code reads naturally. The same tidy-up is happening in other drivers too. Nothing about behaviour should change: the connection IDs, names and flags, and the commands sent to the driver, must all stay exactly as they are.

Right now the connection-rebuild code after `this.Connections.Clear()` builds each `DriverConnection` with arguments like `(int)2, (bool)false` or `(int)1, (bool)true`. Every property accessor in the file builds its `DriverCommand` as `new DriverCommand((int)0, "GET_...", "", true)` or `new DriverCommand((int)0, "SET_...", "", true)`. The literals `2`, `1` and `0` are already `int`, and `true`/`false` are already `bool`, so the casts compile to the same thing. They are pure noise, repeated about twenty times, and they make the accessors look more involved than they are.

I want to drop the casts on literal values only. The `(int)ProxyConnection.BLIND`, `(int)ControlConnection2.RELAY_UP`, `(int)ControlConnection2.RELAY_DOWN` and `(int)ControlConnection1.RELAY` casts are different. They convert enum members to `int`, and C# does not do that implicitly, so they have to stay. Removing them would either fail to compile or pick a different overload if one takes the enum type. The principle is to remove casts that are identity conversions on literals and to keep the ones that carry real meaning.

I could also go further: factor the repeated `new DriverCommand(0, ..., "", true)` plus `DataToDriverEx`/`GetRetValueFromXml` sequence into a helper, or give the magic `0` a name. I'm holding back on that. The goal is a mechanical readability pass that reviewers can check at a glance, and the same pass is going through other drivers. In those, `(int)0` on `DriverCommand`, float/double casts on literals, and a `(IController)(object)` double cast are being simplified. Keeping this file to the same narrow edit keeps the whole effort uniform and low-risk.

The edge case I have to watch is overload resolution. If `DriverConnection` or `DriverCommand` had overloads taking, say, `short` or `long` in those positions, an uncast literal could in principle bind differently. The original casts were to `int` and `bool`, which are exactly the natural types of the literals, so the chosen overload should be unchanged. It's still worth a quick look at the constructor signatures to confirm. The `value ? "1" : "0"` and `value ? "true" : "false"` encodings in the setters are untouched, and so are the parameter names and types passed to `AddStaticParameter`. The comment about `SET_CAN_STOP` staying in step with the getter's "true" comparison still holds.

Nothing else in this file needs to change alongside this. The connection set still depends only on `NumRelays`. Two relays give the "Relay up" and "Relay down" connections plus "Blinds". Otherwise there is the single "Relay" connection plus "Blinds". Each keeps its class string ("BLIND" or "RELAY") via `AddClass`. I'll build the project to confirm there are no new warnings or errors, since a mistaken removal of an enum cast would show up there.

For testing, a check of the resulting `Connections` list for both `NumRelays == 2` and the single-relay case is enough. It should assert the IDs, names, the numeric and boolean arguments, and the classes, and those should match what they were before. For the properties, I'd capture the `dc.Data` payload produced for a representative getter and setter, such as `SET_PULSE_TYPE_DUAL` with `true` and `false`, and `SET_CAN_STOP`. I'd confirm the command ID is still 0 and the payload is byte-for-byte what it was. That pins down that the edit is purely cosmetic.